When an attachment is saved over a file that already exists with the same name, and the new content is smaller than the old, the saved file ends up corrupted by leftover bytes from the old file. Saving should fully replace the existing file.

The export code cleans arquivo.Nome with the regex, builds the path from folderName, the name and arquivo.Extensao, then opens it with File.OpenWrite and writes arquivo.Dados. OpenWrite opens an existing file without truncating it and starts writing at position zero. If the old file is longer than the new data, its tail stays behind, so documents come out damaged. Switching to File.Create keeps the rest of the flow as it is but truncates an existing file or creates a new one, so the result is exactly Dados. I prefer this over deleting the file first or setting the stream length, because it is one call that says what I mean.

The same pattern appears elsewhere. The attachment save that writes to the user-chosen nomeDoArquivo needs the same fix. The temp-folder open writes to a name built from the current date and time, so a collision is unlikely, and it can probably stay on OpenWrite. A test should write a large payload and then a smaller one to the same path, and check that the file length and bytes match the second payload.